Path connection lines in the course editor are drawn to the wrong places. A path's GoesTo and ComesFrom entries name other paths, but the renderer treats them as point indices. Links therefore land on arbitrary points, or vanish when the path number happens to exceed the point count. Also, one path whose range runs past the end of the point list stops every later path from being drawn. Links should join a path's last point to the next path's first point, and its first point to the previous path's last point. A single bad path should be skipped, not end the drawing.

At present, each path in the loop has its GoesTo and ComesFrom slots checked against 255 and against `_points.Entries.Count`. The slot value is then used directly as an index into `_points`. These bytes are path indices, so the link vertex comes from whatever point has that number. Separately, if `_points.Entries.Count < StartIndex + Length` for one path, the code breaks out of the loop. Every remaining path goes undrawn, even when its own data is fine.

Here is the fix I plan. For GoesTo, the target must be a valid path index, meaning less than `_paths.Entries.Count`, and that path's `StartIndex` must be inside the point list. The drawn link runs to `_points[target.StartIndex]`. For ComesFrom, I take the source path's last point, `StartIndex + Length - 1`, and check that it is inside the point list before using it. The out-of-range check on the current path becomes `continue` instead of `break`. A Length of zero on a source path would make that last-point index StartIndex - 1; the bound check doesn't guard the low side, so that probably needs a look. The 2D view has the same loop with `Gl.glVertex2f` and needs the identical change.

Tests should record the emitted vertices, not only the last one. That means the recording context has to collect every vertex and be reachable from the new test. With two or three paths, the test should assert that the link vertices are the target path's first point and the source path's last point. It should also show that a path with an out-of-range point span is skipped while later paths still draw.